The lobby code no longer builds against the current protocol.v2 MoldType enum. It still refers to old member names such as Ranked, friend and Nomal, and the SDK namespace import is now unused. The main lobby screen should compile again and work with the new mode names. Ranked unlock gating, the room list button and the default lobby opening should each map to the matching current mode.

MainUI passes MoldType.Ranked to GetEnterRoomDataByMoldType when it decides whether to show the ranked lock image and tip. The room-list button opens RoomListUI with MoldType.friend. ShowUI defaults its moldType parameter to MoldType.Nomal. None of these names fit the enum the rest of the client now uses. Elsewhere the qualifying/ranked checks compare against RANK, and the list tiers are LIST_6_N, LIST_9_Q, LIST_12_C and LIST_12_H. So I map Ranked to RANK, which keeps the unlock lookup aimed at the same config entry. The room-list button and the ShowUI default both become LIST_6_N. That matches what RoomListUI's back button and WorldMode already pass, and it is what RoomListUI.RefreshData handles first. I drop the qk.shouyou.sdk using, which probably has nothing left in this file that needs it.

The room-list button needs care. "friend" has no obvious counterpart, and RoomListUI only recognises the four LIST_* values. Anything else would just fall through RefreshData without a request, so the six-player list is the sensible landing tab. A quick test should confirm three things: the ranked lock still toggles from the RANK config entry, the room-list button opens on the six-player tab, and calling ShowUI with no argument ends up on LIST_6_N. Other files using old names still need a look.